In the helicopter select menu, a stat bar can freeze partway. If I change helicopter while a bar is still animating, and the next helicopter has the same value for that stat, the bar stops short of the real value. Bars should always finish at the selected helicopter's stats.

SetInc sets the animation step to the absolute difference between the old and new stat, divided by 0.3. MoveTowards then moves Value by Inc toward endValue, clamped so it never overshoots. When the old and new stats are equal, Inc becomes 0. That is fine if the bar is already at rest. But take Control going 4, 3, 3: the second change arrives while the bar is still moving toward 3, so the target stays the same and the step drops to zero, and the bar stays stuck wherever it was. The existing comment is also off. The step does not cover 0.3 of the gap per call. Going by the test's Control * 30 scale, it probably takes nine calls to cover it.

I could skip calling SetInc when the stats match. Clamping the step to at least 1 is simpler, though, and it probably matches the step Reset uses. Stats are integers, so any real difference already gives a step above 1, and only the equal-stat case changes. A test should select the helicopters so that Control goes 4, 3, 3, wait 30 frames, and then check that displayControl.Value equals Helicopters[2].Details.Control * 30.